The load-aware subscription helper subscribes to the source observable twice when it is not told to resubscribe after completion. That can double side effects, such as issuing a request twice. The source should be subscribed only once per load, with the same completion and error behavior as today.

Today the helper switches between `source` and an empty stream based on the element's loaded state, using `SelectManyDisposePrevious`. When `mustResubscribeOnLoadEvenIfStreamCompleted` is false, it adds a `TakeUntil` over a second materialized `source`. The point is to end the whole subscription when the source errors or completes. The existing comment says it outright: that `TakeUntil` subscribes to the source a second time. For cold or side-effecting sources that means duplicate work. It also means two separate subscriptions race to decide termination.

Instead, I'll materialize the source inside the switch, so the one subscription carries its own terminal notifications. Then I dematerialize just before subscribing the observer. Without the resubscribe flag, an OnCompleted or OnError passes through `Dematerialize` and ends everything, which matches the old intent. With the flag, I filter out OnCompleted, so a completed source simply waits for the next load. OnError still propagates and terminates, and I should check that this is acceptable there. Tests should count source subscriptions per load and confirm both termination behaviors.